The one-shot state timer on the DMX data grid runs its callback on a thread-pool thread, so the control is touched off the UI thread. A timer that has already been replaced or removed can also still fire and act on the grid. The timeout should run on the UI thread, and only for the timer that is currently armed.

Right now the state timer is a System.Threading.Timer. Its TimerProc runs directly on a thread-pool thread, disposes stateTimer and then does the timeout work on the control. Nothing marshals that work back to the thread that created the grid. Disposing a Threading.Timer does not stop a callback that is already queued or running. So when the timer is re-armed, RemoveStateTimer drops the old one and a new one is created, but the old callback can still land and act as if the new timer had expired.

My plan is to capture SynchronizationContext.Current when the timer is created and have TimerProc post the real work to a separate handler. If no context exists, it calls the handler inline. I could switch to a UI-thread forms timer instead, but this control is probably not a plain WinForms control, so capturing the context keeps the timer type and the creation code as they are. For stale callbacks, I keep the AutoResetEvent passed as timer state as an identity token. RemoveStateTimer clears it, and the handler returns early when its state is not the current token. A test should show that a removed or replaced timer never fires the timeout, and that the handler runs on the creating context.